The remote config tests identify the fake client connection by a literal that looks like a real network address, while the server side already uses a plain placeholder name. I want the client side to use a neutral placeholder too, so the tests clearly do not depend on any real network address and read consistently.

The client's identity string appears in three places. It is passed to the ZRpc that the server uses to reach the client, which is wrapped in a ZNetPeer. It is added to net.m_adminList partway through the admin test. And it is passed to the ZRpc on the server's end of the connection in the later client-side test. The admin check probably compares the peer's host string against m_adminList exactly. So the constructor argument and the admin list entry must change together. If they don't, the step that expects CanEdit to be true and the Apply to return "Ok" after the admin is added fails for the wrong reason.

I replace all three with the same placeholder name, matching the style of the server-side name. I considered pulling the value into a shared constant. But the three uses span two tests, and a plain literal in each is enough. The tests should keep their meaning. Before the client is listed as an admin, the server YAML stays unchanged and the player Read returns null. After it is listed, the Read reports CanEdit and the Apply writes SearchRadius: 30 to the server YAML.